When a bent (multi-segment) wall line is imported from the building geometry, Revit creates one wall per segment, but only the last one gets the proper wall type. The others keep a default type and miss the base offset and the NL-SfB settings (room bounding off for code 22, no end joins for code 28). Every segment of a bent wall should get the same type, base offset and settings, so the model is consistent.

In the wall import, a polyline placement is split into segments, and a wall is created for each one. dbWall is overwritten on every pass. Inside the loop only WALL_USER_HEIGHT_PARAM is set per segment. The comment there says outright that only the last created wall gets the type, base offset and nlsfb settings further down, because those are applied after the loop to whatever dbWall last points at. That is the cause: earlier segments are left with the default wall type, no base offset from prevHoogte, and no room-bounding or join handling. I could collect the created walls in a list and apply the settings afterwards. But the simpler fix is to do the work right where each wall exists: set WALL_BASE_OFFSET, assign wType, and apply the nlsfb 22 (room bounding off) and nlsfb 28 (DisallowWallJoinAtEnd on both ends) rules inside the loop, then update the comment to match. The block that does this after the loop probably has to go, or the last wall gets the same settings twice. That needs a look so nothing else depends on it.

A test should build a two-segment polyline (three points with a right-angle bend) on layer "X 21 wanden". It should check that exactly two walls come out, including the ErrorLog in the failure message, and that every wall's type name starts with "21_BCB_", not just one of them.